The layer colour dialog behaves wrongly in two ways. On Mono it can pick the wrong layer as current when it opens, because every main-form control reports itself disabled while the dialog is modal. Typing a six-digit hex code into the hex box also does not reliably set the colour to that code. The dialog should open on the layer that is actually current, and a full hex entry should give exactly the typed red, green and blue values. Colour edits are made through this dialog, so both need to be right.

On Load, ColorPickForm walks _MyMainForm.LayerList. It makes CurLayer the row whose LyObj.LayerButton.Enabled is true. Under Mono, every control on the main form reads as disabled while this dialog is modal, so that test no longer marks the current layer. I need another signal that does not depend on the enabled state. The current layer's LayerForm is painted with picCurrentColor.BackColor, and CurLayer.SetCurrent already receives that colour. So comparing LyObj.LayerForm.BackColor against picCurrentColor.BackColor identifies the layer. I'll fix the comments on CurLayer and in the loop so they say the same thing.

In the hex handler, the code builds HexStr, writes it into txtHexRGB, then parses R, G and B back out of txtHexRGB.Text one at a time. Setting numRGB_R.Value fires that control's handler, which probably rewrites the hex box from the channels it holds at that moment. G and B are still the old values then, so the next Substring reads a stale box, and typing "123456" does not give 12/34/56. Parsing from the local HexStr avoids this, and the length check should use HexStr too. I prefer this to suppressing the value handlers with a guard flag: it is smaller, and those handlers still keep the HSV boxes in sync.

The tests should open the dialog from a layer's properties and check that the title names that layer. They should type "123456" and confirm the row gets exactly that colour. Five digits must leave the value unchanged, and letters past F must be dropped. OK must apply every layer's colour, while Cancel and Close apply none. The shared dialog helper probably has to turn a result of None into Cancel.